The level editor's main window no longer lines up with the engine types it uses, and it needs to again. Applying gameplay settings to an entity with a trigger volume should leave the linked door in Trigger activation. The preview should mark the player spawn with a "P", whatever the case of its name. Fixed rigid bodies should show as "B" and moving ones as "S". The table of gameplay field bindings should be declared once, and the sound-field population that reads it should keep working. Without this the editor cannot be trusted to build or to save levels the runtime reads correctly.

The trigger branch of the apply path deserializes the entity's TriggerVolumeComponent. If it links a door, the code looks that door up in the scene and throws "Choose a door in this level." when it is missing. It then forces the door's activation to DoorActivation.DirectOnly. The marker code flags the player spawn by exact equality against RuntimeMap.PlayerSpawnName. It tells static bodies from moving ones with BodyMotion.Static. The script save paths in the other partial use DoorActivation.Script and node kinds like ToggleValue and SelectDoor. All of these refer to members the engine probably no longer offers in that form. Its door activation now appears to be Trigger, its motion value Fixed, and its key and door nodes GiveKey, TakeKey, OpenDoor and CloseDoor.

I will point each reference at the engine's current vocabulary rather than add aliases or shims on the engine side. A door driven by a trigger becomes Trigger, matching what the session's new SaveVisualScript does for script-driven doors. The inline comment needs the same correction. For the spawn I compare the entity name with "Player Spawn" using String.Equals with OrdinalIgnoreCase. That avoids depending on the RuntimeMap constant, accepts a spawn typed in a different case, and copes with a null name. If the constant still exists somewhere, a later pass might unify the two.

The _gameplayFields dictionary currently lives in the other partial. I move its declaration into this file next to the preview fields and rename the tuple element from Component to ComponentName. The name then reads as a component type name, not a component instance. That means updating the sound-field filter that compares it with NameOf(GameSoundsComponent), and checking any other readers of that element.

Tests should pin down several things. Applying a trigger with a valid DoorId sets the door's DoorComponent.Activation to Trigger. A dangling DoorId still raises the same message. An entity named "player spawn" gets the "P" letter and LimeGreen. A rigid body with Fixed motion is drawn as "B" in Peru and anything else as "S" in SlateGray. The non-music sound ComboBoxes still fill from the effect path list once the element is renamed.